UnquoteIdentifier on the Excel Services command builder treats any text that begins with '[' as quoted and blindly strips its first and last characters. That damages input such as a lone "[" or a value without the closing bracket. Unquoting should only happen when the text really carries the configured quote prefix and suffix, and other input should come back unchanged.

Right now UnquoteIdentifier checks only quoted[0] == '[' and then takes Substring(1, Length - 2). It never confirms the closing ']', so "[abc" loses its last character. A single "[" gives a length of -1 and throws. It also ignores QuotePrefix and QuoteSuffix, even though the base DbCommandBuilder lets callers configure them. I want the check to match the builder's own settings. Text is unquoted only when it is at least as long as QuotePrefix plus QuoteSuffix and starts with the prefix and ends with the suffix, both compared ordinally. Only then do I strip prefix.Length and suffix.Length characters. In every other case the input comes back as is.

I am leaving the escape replacements for \[, \], and \\ as they are, in the same reverse order, so [a\]b] still gives a]b. They stay hardcoded to brackets, and I am not widening that here. Null or empty input still returns unchanged. Tests should cover [a\]b] giving a]b, "[" and "[abc" coming back untouched, "[]" giving an empty string, and plain text passing through.